Many small accessors and factory methods in the IbDac code assign their value to a local named result and then return that local on the next line. The extra step adds noise and makes simple getters look more involved than they are. These should return their expression directly, so the code reads cleanly. Behaviour must not change, including return types and the null-on-mismatch behaviour of casts.

In this file, GetParam casts Params[Index] with "as" into a local and returns it. The prepared check compares GetCursorState() with csPrepared the same way. GetSQLType, GetCursorState and GetActive also go through a temporary. Each temporary holds one expression and is read once, so returning the expression directly means exactly the same thing. The "as" cast still gives null when the entry is not a TIBCParamDesc. The comparison against csPrepared still relies on the declared order of TCursorState, so I keep the comment about that ordering. GetActive still checks FState != 0.

The same pattern runs through the factory classes in other files. The methods named __n44d8890f883820620ec58307 (the name is unclear) build objects such as TGDSConnection or TIBCTableInfo. GetItems on the transactions collection, NormalizeName and GetSqldaid follow the same shape, so I change them together. Where a comment explains a side effect, such as reading Meta.ei running a static constructor, the comment stays, because the evaluation does not change. I am not changing any names or signatures. The existing tests should pass unchanged. A useful check is that GetParam returns null for a wrong type and that the prepared check still holds for every state from csPrepared upward.